In the Right-arrow handling of the grid control, the list of child controls is held in a local variable named `list2`. The name says nothing about what the list holds, so the column-bound checks that use it are harder to read than they need to be. Please give that variable a descriptive name. Navigation behaviour must stay exactly the same.

In the Right-key branch, after resetting `sel` to `MSelect.none` and calling `UnSelectOllEnthris`, the handler copies `this.Controls.OfType<Control>()` into a local list. It passes that list to `GetFirstCellIndex` twice: first to test whether `CurrentCell.ColumnNumber` is below `Controls.Count - GetFirstCellIndex(...) - 1`, and then to test whether the cell is in the last column and not the last row, which is when it wraps to column 0 of the next row. The comments already explain the count arithmetic. The name `list2`, though, hides that the list is the grid's child controls. The codebase already uses German names such as `zdg3cc` and `UnSelectOllEnthris`, so I'll call it `steuerelemente` ("controls").

This is a pure rename inside one method. I'll change both uses and nothing else. I won't inline `this.Controls` into the `GetFirstCellIndex` calls, because that method takes a `List<Control>` and keeping the copy leaves behaviour unchanged. No other file refers to a local, so nothing else needs to change. A regression test should still confirm that Right moves one column to the right when not in the last column, wraps to the next row from the last column, and re-enters the same cell on the final row.